In the backup restore flow, the local variable that holds the chosen backup file path is misspelled as "caminhoArquvo" where "caminhoArquivo" is meant. It is used in the confirmation message and in the restore call. The name should be corrected so the code reads properly and is easier to search and maintain, with behavior left unchanged.

Once the user clicks OK in the file dialog, the handler stores sfd.FileName in a local called caminhoArquvo. The confirmation text "Deseja realmente carregar Cópia de Segurança a partir de ..." is built from that local, and it is also passed to gerenciadorBackup.RestauraBackupSistemaArquivosLocal inside the background work delegate. The name is missing the "i" of "Arquivo", so anyone searching for the usual spelling will not find it, and it stands out in review.

This is only a rename of a local, so the fix is to rename the declaration and every use of it. I am not changing sfd.FileName, the message text, the YesNo confirmation, or the way args.Result is set. The delegate captures the variable in a closure, so the capture has to be renamed too, otherwise the build fails. Because the variable is local, no other file depends on it. No behavioral test is needed. A successful compile and a quick check that the dialog still shows the selected path are enough.